The device model dependency classes in ZenbeFen.Components.BrinoLin.DeviceModel no longer build cleanly. Their imports of the external BrinoLin library namespaces are looked up against our own ZenbeFen.Components.BrinoLin namespace instead of the library's. Every file in this namespace, including the STDCO_UpperRangeValueOutput_1_GlobalDep dependency, should reference the intended library types again so the device model compiles and behaves as before.

The using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel. Because our namespace path contains a segment called BrinoLin, a directive such as BrinoLin.Extension.Services is probably resolved from the enclosing ZenbeFen.Components namespace first. It lands on ZenbeFen.Components.BrinoLin, which has no Extension or Infrastructure children. So types like AttributeDependency, CalcInfo and the logging types fail to bind. I'll qualify each BrinoLin directive with global:: so lookup starts at the root. Moving the directives outside the namespace would also work, but it reshuffles every file. Renaming our namespace would break callers. The alias keeps the diff mechanical across all the affected files.

While touching the lists, I'll drop directives that this file probably no longer needs: Frameworks.DataObjects.Events, Frameworks.Enumerations and Services.Enumerations. In the sibling files, DataObjects.Services and EDDDataObjects.Styles go too. Once they are root-anchored, an unused or missing namespace would only add noise or errors. I still need to confirm no type from them is used. The check is simply that the project builds and that STDCO_UpperRangeValueOutput_1_GlobalDep still overrides DoCalculate on the library's AttributeDependency.